Sign-in from the UI currently has test coverage only for a password and the on-boarding one-time password. Users whose account uses RADIUS or push as a second factor need the same end-to-end confidence. A RADIUS challenge must be answered together with the state it arrived with. A wrong answer must surface an error and bring a fresh challenge rather than a dead end. A push sign-in must stay pending until the user approves it, then complete. Without coverage of these paths, regressions in multi-factor sign-in reach users unnoticed.

Today the login tests drive the UI through ReadyWithProfileAsync against a ControllerHost. They check the on-boarding one-time-password path: credentials go in through loginCredentialsAsync, the session's Username becomes "bob", and the "/authentication/on-boarding/otp/initialize/" endpoint is hit once. The controller's user configuration already lets a test choose a user's factor through Mfa. Nothing yet exercises a RADIUS challenge or a push, and both carry state the UI has to keep hold of between steps.

For RADIUS, what matters is that the challenge's State reaches the UI and goes back with the answer. I want the test to read it from the MfaLoginAction's Details.Seed after credentials. It then answers with a deliberately wrong code, "000000". The UI should show an ErrorMessage and carry a new State, not the old one, and the initialize endpoint should now have been hit twice, which shows a fresh challenge was requested. Finally a correct TOTP computed from BobSecret has to sign bob in, proving the new state is the one sent back.

For push, the seed should advertise a Timeout of 30. After the UI starts waiting for approval, I hold off for two seconds and assert the session has no Username. That catches a client that treats the push as approved on its own. Then ApprovePush("bob") on the controller must return true, and the session should turn to bob. The fixed delay is a blunt tool, but it is enough to show the UI is still waiting; it cannot prove the wait would last forever.

This needs support beyond the tests. The controller host probably needs a Radius and a Push mode for a user, a way to issue a new state on a wrong answer, and an ApprovePush hook that reports whether a push was pending. The UI probably needs an entry point to start waiting on a push. Those parts still need a look to confirm their shape. I also update the class summary so it names the RADIUS challenge and push alongside the on-boarding password.